When a designation is deleted, the grid that is reloaded afterwards does not show the designations that remain. It should list the remaining designations with the same columns as the normal grid load, so the user can see the delete took effect.

Today the delete batch removes the row from [dbo].[M_Designations] and then selects from [dbo].[Designation], which is a different table from the one just changed. The comment admits that when the batch fails, the table comes back empty. The result is that the grid after a delete either goes blank or shows the wrong table with only an ID and a name. LoadGridData presents designations with Department Name and User Tier as well. I'll make the reload match that query: M_Designations joined to M_UserCategory on categoryID = DepartmentID, using the same aliases. Building a separate reload shape would drift again.

The reload should probably just call LoadGridData, but I'll keep the single batch so this stays consistent with the sibling delete methods being fixed now. Those include brands moving to M_Brands, and the COA deletes that currently touch no database. I still need to confirm that the select text really matches LoadGridData. A test should delete a designation and then check that the returned rows exclude that ID and carry the grid's columns.